When the empty pipe icon is rebuilt, the cached composed icon sprites are thrown away. Their sprites and textures stay in memory, so each rebuild leaks GPU and CPU memory. Old icons should be fully released when the cache is dropped, not just forgotten.

The code that re-renders the empty pipe icon stores the new pivot, pixels per unit and the empty pixel array in s_pivot, s_pixelsPerUnit and s_empty. Then it calls Loaded.Clear(), because icons composed over the old empty pixels are no longer valid. Each of those cached sprites probably owns a texture made just for it when it was composed. Clearing the dictionary only drops the references. Unity objects are not collected that way, so every rebuild leaves orphaned Sprite and Texture2D instances behind.

Before clearing, I will walk Loaded.Values and destroy each sprite's texture, then the sprite itself. I skip null entries, which also covers sprites Unity has already destroyed, since they compare equal to null. Destroying a texture is only right if no other sprite shares it. I assume each composed icon has its own texture, but IconSprite needs a check to confirm that. A test should show that a rebuild leaves the old sprites destroyed and the cache empty.